The hub avatar settings form is gated on the blanket Permission.Administer. Users who have been given the application-settings permission for a hub cannot see or save the form, while the admin-only check ignores the finer-grained role setup. The form should follow the dedicated settings permission, consistent with the other hub controls.

This control checks Permission.Administer in two places. The first is the load path, which hides the form when the hub is null, avatars are disabled, or the user fails the check. The second is IsValid, which returns false under the same conditions before falling back to base.IsValid(). The comment over the load path already talks about "the settings permission", so Administer is a catch-all that doesn't match what the comment says. The sibling hub controls are moving to specific permissions: Hubs_Update, Section_Manage, Section_Manage_Members, Hub_ViewContactRequests and Groups_IsGroupAdministrator. For avatars, the one that fits is ManageApplicationSettings_Access.

Both checks have to change together. If only one changes, a user could see the form and then fail on save, or the reverse. The null-hub and EnableAvatars guards stay as they are. A test should check three cases. A user with only ManageApplicationSettings_Access should see the form and pass IsValid. A user lacking it should get AutomatedVisible false and IsValid false. When avatars are disabled, the form should stay hidden whatever permissions the user has.